Concurrent callers of the bucket cache can corrupt it or get inconsistent results. When two threads call GetOrCreateBucket with the same name at once, both can miss the lookup and each create a bucket and add its own crate. Enumerating all buckets can also race with additions. Bucket access should be consistent under concurrent use.

Right now GetOrCreateBucket does an unguarded check-then-act. It calls FindCrate, and if that returns null it asks dataStore.CreateBucket for a new bucket, wraps it in an fr.Crate2 and calls AddCrate. Two threads can both see null and both create. GetAllBuckets copies GetCrates() with ToArray while another thread may be adding, and that can throw or return a partial view. I will take a single lock on a syncRoot object around the whole find-create-add sequence and around the snapshot in GetAllBuckets. Probably syncRoot needs declaring in the class, and it has to be a private object rather than this, so outside code cannot take the same lock. A concurrent dictionary would not help here, because the expensive CreateBucket call has to run at most once per name, and doing it inside the lock keeps that guarantee simple.

ThrowIfDisposed stays outside the lock. FindBucket probably needs the same lock, and so does anything else that touches the crate collection. Disposal should also be checked for races against these calls. A test should start many threads calling GetOrCreateBucket with one name and assert that they all get the same crate and that CreateBucket ran once.